When every toolbar slot is full and the player clicks an item, nothing gets picked up, which is correct. But once a slot is freed, clicking that item again still does nothing, so it can never be collected. Later clicks should retry the pickup once there is room.

In imidiateitempick, the click handler checks `!empty && x` and clears x before scanning the eight toolbar slots for the "ui_tools_blank 1" sprite. If no slot is blank, nothing is placed, saved or destroyed, but x is already false. That makes every later click a no-op, even after the player frees a slot. The fix is to clear x only inside the branch that finds a blank slot and places the tool. A failed scan then leaves x true and the object clickable. The same pattern exists in itempicker with y, so it needs the same move. There the catch animation still fires on each attempt, and that is probably acceptable.

A test should fill all eight slots and click the item. It should assert that the item still exists and its "pickedup" flag is 0. It should then free a slot, click the item again, and check that the item lands in that slot and the flag becomes 1. Covering more than one item guards against the check only working for one object.